In the report parsing method that builds the analysis result, the two accumulators for the output are called strbresult1 and strbresult2. Nothing in those names says which one holds the ASCII rendering and which holds the combined ASCII-plus-log text. Every append and every assignment to res.analysed_ascii and res.anaylsed_log is easy to mix up. Rename them so their roles are plain from the name alone. Parsing results, error returns and output text must stay exactly as they are. This is a readability cleanup that lowers the risk of future edits wiring the wrong buffer to the wrong field.

Right now the method makes two StringBuilders, strbresult1 and strbresult2, and fills them as it walks the buffer report by report. strbresult1 gets str_asc. When gt300sl is set, it also gets a "***Report{n}:" header with a hex split of each segment. strbresult2 gets str_asc, a "\r\n", then str_log and another "\r\n". At each exit the method assigns them to the result. That happens in the catch block, in the branch where len exceeds buffer.Length - idx, and at the normal State_OK return. strbresult2 goes to res.anaylsed_log and strbresult1 goes to res.analysed_ascii. The numbered names carry no meaning, so a reader must trace the appends to see which is which.

I'll rename strbresult1 to strb_result_asc and strbresult2 to strb_result_log, so each name matches the result field it ends up in. I'm staying close to the existing strb prefix rather than pick a wholly new style, so the code nearby still reads the same. The log buffer holds both the ascii and log text, not log alone. Still, "log" is accurate for where it goes, res.anaylsed_log. I'm not renaming the misspelled result fields anaylsed_log and anaylse_state. They are probably used outside this method, and changing them would spread well past a local cleanup.

Both are local variables, so every use sits inside this one method. That covers the two declarations, the appends in the catch and length-overflow branches, the gt300sl header append, the per-report appends before idx += len, and the three pairs of assignments to the result. Each one has to be renamed with no gaps, and the pairing must be kept exactly: asc to analysed_ascii, log to anaylsed_log. If any reference is missed the build fails, which helps. A swapped pairing would compile silently, though, so I'll check each of the three return sites by eye.

Behaviour must not change, so the current tests or a quick check should pin that down. Take a buffer with several reports where gt300sl becomes true, then check that analysed_ascii holds the report headers and ascii text, and anaylsed_log holds the ascii and log pairs. Also feed a buffer whose length field goes past the remaining bytes, and confirm State_Fail comes back with both fields filled as before.